The procedure (trámite) lookup for registry entries reads the wrong fields. Incoming entries take the communicating party from the organisation field, and outgoing entries use property names that no longer match the registry model. Names and details resolved from these IDs can be wrong or missing; they should come from the correct fields.

For incoming entries, the code projects RegistroEntrada into anonymous objects, and `.idComunicante` is filled from `x.idEntidad`. The communicating party the later lookups rely on is therefore really the organisation ID, which is the wrong source whenever the two differ. The entry has its own `idComunicante`, so I map that directly. For outgoing entries, the projection reads `idColegiadoR` and `idEntidadR`. Those names probably no longer match the RegistroSalida model, which now exposes `idColegiado` and `idEntidad`. I point the projection at those and keep the anonymous field names unchanged, so the downstream filters and the `Colegiados` lookup need no changes.

The comment above the outgoing projection says entries are matched on recipient fields. I still need to confirm in the model that `idColegiado` and `idEntidad` on RegistroSalida hold the recipient and not the sender. If they don't, this would quietly switch the matching to the sender. Edge cases stay as before. A row with `idEntidad` empty and `idColegiado` also empty throws on `.Value`. On the incoming side, the existing comment says the Catch below reports that case. A test should use one incoming entry whose `idComunicante` differs from `idEntidad` and check which ID is resolved. It should also include an outgoing entry that has only a member ID and check that the member is found.